The join-server test skips the real menu flow and never checks what happens between picking a server and being connected. It should drive the actual taps through the server list and confirm the connecting screen, the ad and the delayed manager setup. That way regressions in the join path get caught.

J09_JoinChosenServer currently calls the g.Join() helper and then checks two things: that "Ad shown" was printed, and that MultiplayerManagerEnhanced.instance reports Connected. That shortcut hides the user-facing sequence. Nothing shows that the Servers button populates rows, that tapping a row opens ConnectingMenu, or that the manager is created later rather than at once. I want the test to tap "Servers", wait until a "ServerRow(Clone)" exists, and tap it. Then it waits until TopMenu is "ConnectingMenu" and the ad message has printed.

The timing matters. After running 1.6 seconds, MultiplayerManagerEnhanced.instance should still be null. So the manager must not be created eagerly while the connecting screen shows. I then poll, with a bound of 5, until the instance exists and its status is Connected, so a slow connect fails clearly instead of hanging. Using Until rather than fixed waits keeps the test tolerant of frame timing. The g.Join helper may still be used by other tests, so I leave it alone.